This maintenance screen in QUADEDOR.SPA01 no longer builds against the updated SOLRIFEN UI framework. The form-style value it selects and most of the toolbar-button names it uses have been renamed in the framework. The retrieve button's click-handler delegate also needs a clearer type reference. The screen should compile again and behave as before. Its toolbar should offer the same buttons in both permission branches. Export, save, delete and query should each still trigger their existing actions. The form should use the framework's single-table style, as the other migrated screens now do.

The form's init code sets `SelectedStyle` to `STStyle.Style03`. It fills `CommonButtons` with the old `ToolButton` members: `buttonExcel`, `buttonInsert`, `buttonDelete`, `buttonSave`, `buttonQuery`, `buttonCancel`, `buttonClose` and `buttonPrint`. The `(ToolButton)itemIndex` switch dispatches on four of those same old names. The framework enum now uses `ExportToExcel`, `Insert`, `Delete`, `Save`, `Refresh`, `Cancel`, `Close` and `Print`, and the style everyone is moving to is `STStyle.STSP`. None of the old references resolve any more. `buttonColumnSave` and `buttonColumnDefault` probably still exist under those names, so I leave them alone. Other screens map query to `Refresh` and excel to `ExportToExcel`, and I follow that mapping so this screen matches them.

The `btnRetrieveSTSP.ButtonClick` wiring uses a bare `EventAndDelegate.ButtonClickeHanlder`. Sibling files add a `using` alias for `EventAndDelegate` pointing at `SOLRIFEN.UI.UserControls`. That suggests the short name is now probably ambiguous between namespaces. I could add the same alias at the top of this file, which the other screens do. A single use doesn't justify that, so I fully qualify the type at the one place it's used. The misspelled delegate name `ButtonClickeHanlder` belongs to the framework, so I keep it exactly as it is.

The renames must be applied consistently in three places: both `CommonButtons` arrays and the switch cases. The delete button appears only in the first branch, and I keep that asymmetry. `Cancel` is in the first list but has no case of its own in the switch. I don't change the dispatch logic, so whatever the `default` branch does today stays as it is. I am not reordering the buttons, because their order probably drives the toolbar layout. The switch maps the index back to an enum member, so a wrong name would route a click to the wrong action.

Testing has four parts. First, the project must compile. Second, opening the form should show the same toolbar buttons in each permission branch. Third, `Refresh` should call `DoQuery`, `ExportToExcel` should export `dgvSTSPBrowse`, and `Save` and `Delete` should reach `DoSave` and `DoDelete`. Finally, clicking `btnRetrieveSTSP` should still fire `btnRetrieveSTSP_ButtonClick`.